Looking up matching records by the configured constraint fields crashes with a null reference error when the order has no partner record or no transport record, but the constraint list still includes a field from it, such as CUSTOMER_ID or TRANSPORT_MODE_ID. The whole lookup fails instead of returning results. An order without a partner or transport mode is legitimate and should still get an answer. A missing partner or transport should count as "no value" for those fields, so the query matches rows where the field is unset. Orders that do have the data should behave exactly as before.

The method builds a SQL string and adds one clause for each of six known field names that constraintFidld contains. Each clause compares a view column to a value taken from partner or tranport. For example, CUSTOMER_ID, CARRIER_ID, CUSTOMER_ADDRESS, CUSTOMER_CONTACT and CUSTOMER_PHONE come from partner, and TRANSPORT_MODE_ID comes from tranport. Each clause also accepts NULL in the column. The values are read with a plain member access, so if partner or tranport is null, the first matching clause throws before the query ever runs. These objects are probably loaded earlier in the method from the order, and that lookup can come back empty.

I want each property read to produce null when its owning object is missing, so I'll use null-conditional access on all six reads. The null then goes into EscapeSqlValue. I still need to check how that helper treats null. If it calls string methods on its argument without a guard, the crash just moves inside it, and I have to make it return null or an empty string for null input. If it passes null or empty through, C# concatenation turns that into nothing. The clause then compares the column to an empty string, or accepts NULL, so in practice it matches rows where the field is unset.

I considered two other options. One is to skip a clause entirely when its source object is null. The other is to return early. Skipping would widen the match to every value of that field, which is not what "this order has no customer" means. Returning early would hide results that legitimately apply. Treating the missing value as empty fits the NULL-tolerant shape every clause already has. It also keeps the edit small and the same across all six fields, with no new branching.

Tests should cover three cases. First, a null partner with CUSTOMER_ID and CUSTOMER_PHONE in the constraint list should not throw and should return only rows where those columns are null or empty. Second, a null tranport with TRANSPORT_MODE_ID should behave the same way. Third, populated partner and tranport objects should produce the same SQL and results as today. I'd also add one case where the constraint list contains none of these fields, to confirm nothing changes there.